Test method names across the FT.Tests suite carry "JobN_" prefixes, such as Job4_ and Job5_. These numbers mean nothing to a reader, and one name even cites "Job3" for what is really the AMC details request. Each test name should describe only the behaviour it checks.

The tests here are named after numbered jobs. Job4_SubmitChecksAValidPurchaseAndSumsItUp submits a purchase through site.Call with "1=4|...". Job5_ConfirmPlacesThePurchaseAndJob3ShowsItBack places an order through site.Place and then reads it back. The job number duplicates the "1=N" request code already visible in most test bodies, so the prefix adds nothing. Worse, "Job3ShowsItBack" only makes sense if you remember that job 3 is the AMC details call. I'll drop the prefix and call it AMCDetailsShowItBack, so the name matches the AMC-details test in the sibling class.

I'm keeping each method's body and assertions exactly as they are. Only the names change. I'll make the same rename across every test class that has these prefixes: Job1 through Job3 and Job6 through Job8. Nothing else should refer to these methods by name, though any filters on test names in scripts probably need a look. No new test is needed, because the behaviour under test does not change.